The test helpers are scattered and duplicated. Checking whether a UI object is visible lives on the menu helper, and the level driver has its own version. Reading a saved game-data record lives on the menu helper too, while the level-finish tests keep a private copy that only handles level records. Level tests have to reach into menu helpers or copy code to do ordinary checks. I want one shared place for "is this shown" and "give me this game-data record", usable by menu and level tests alike, with every test calling it, so the checks behave the same everywhere.

Today `Menu.Shown` looks up the path with `Host.Find` and returns true only when the object exists and `Host.Visible` says it is visible. `Menu.Record<T>` reads a record the way the game does, through `Main.Sington().GetGameDate().TryGetCustom`. The level tests use `Drive.Shown` for the same visibility check. `LevelFinishTests` declares its own static `Record(string)`, which does the same lookup typed to `GDELevelDataData`. That makes three or four copies of two small ideas. I have not yet checked whether `Drive.Shown` matches `Menu.Shown` exactly. It probably does, but I need to look before treating the two as interchangeable.

The root problem is where these helpers live. Neither visibility nor record lookup is about menus. `Play` already gathers the scene-agnostic helpers the tests use everywhere: `Fresh`, `Start`, `Scene`, `Text`, `Click` and `Find`. Both helpers belong there. I could instead have `Drive` and the level tests call `Menu.Shown` and `Menu.Record`. That would remove the copies but leave level tests depending on a menu helper, which reads wrongly and couples unrelated suites. Leaving thin forwarding wrappers on `Menu` would keep the old names working, but the tests would then have two ways to do one thing. It is cleaner to move the helpers to `Play` with the same bodies and update every caller.

Inside `Menu`, `Said` uses the visibility check on the dialog's `Info` child to decide between returning the text and returning null. It must switch to `Play.Shown` so its behaviour stays the same. `Menu.Dialog`, `Menu.Go`, `Menu.Garage` and `Menu.Cover` stay where they are, because those really are menu navigation. In the level suites, the `Drive.Shown` calls become `Play.Shown`. That includes the lambda inside `Drive.Until` in the tutorial test. I should probably then drop `Drive.Shown` itself, once nothing else uses it. The private `Record` in `LevelFinishTests` goes away, and its callers become `Play.Record<GDELevelDataData>(...)`, which makes the type explicit at each site.

The semantics have to carry over exactly. Shown must still return false for a path that does not resolve, not throw. Several assertions depend on that, for example that `BuyButton` is absent on an unlocked car and that the dialog's `yes` button does not appear for a plain message. Record must keep returning whatever `TryGetCustom` yields, which is probably null for an unknown key. It must also keep handing back the live object the game uses, because tests set fields such as `nowMedal`, `speed` and `isUnlock` through it. The existing comment notes that its setters save, and the garage restart test relies on that persistence. The generic constraint `where T : class, new()` has to come along as well.

The change in this garage test file is mechanical. Every `Menu.Shown` becomes `Play.Shown`, and every `Menu.Record` becomes `Play.Record`. `Menu.Said`, `Menu.Dialog` and `Menu.Garage` stay as they are. The same substitution applies in the cover, mode and level-select suites. I also need to search the rest of the project for any remaining callers of the removed members, since anything I miss will fail to compile.

No new behaviour is being tested, so the existing suites are the proof. The garage tests pin down visibility of arrows, equip markers, buy buttons and the start button. They also check record writes for medals and car stats, and persistence across `Play.Start`. The level-finish tests pin down medal, score and unlock records after a run. If all of these pass unchanged after the move, the shared helpers behave the same as the copies they replace.